Across the node-animation and head/tool scripts, "no rotation" is written several ways: as an Euler construction from zeros, from Vector3.zero, and radians are converted with a hand-written 180/π. This hurts readability and hides intent. The wanted outcome is one idiomatic, self-explanatory form throughout, with identical behaviour.

In GSNodeAnimationRotate, localRotation starts as an Euler rotation built from three zeros. When the node is not touched, it is lerped back toward a freshly constructed zero Euler rotation, scaled by Time.smoothDeltaTime * responsiveness. That value is just the identity quaternion, so building it from Euler angles, and doing so every frame in the easing path, only obscures what is meant: rest orientation. Quaternion.identity says it directly and skips a needless conversion. The result is the same rotation, so the easing toward rest should not change.

The same idiom shows up in GSHeadAnimation and GSSpineZRotation, in the head reparenting code where localRotation is reset, and in ToolAccessory's InitialRotation target. I want them all consistent, and I will also swap the manual 180 / Mathf.PI factors in ShowerHose and ToolBlowdry for Mathf.Rad2Deg. There is no logic change, so a check only needs to confirm that untouched nodes still settle back to rest.